When a file copy fails partway, CopyFile reports the exception but swallows it and returns a short byte count. Callers then treat the copy as done and may go on to drop the source. A failed copy should reach callers as a failure so the source is kept.

Today CopyFile catches every exception, passes it to reporter.Exception with "File copy exception.", and then falls through. The only signal a caller gets is a returned count smaller than the source length. That is easy to miss, so callers probably carry on as if the copy worked and may clean up the source, which is the wrong result after an error. I could make callers compare the count with the source length, but every caller would have to remember to do that. The simpler fix is to rethrow with a bare throw after reporting, which keeps the original stack trace.

The finally block still runs, so the stream cleanup there stays the same. A partly written destination file still stays behind, and the summary comment needs to say both of these things. Each caller still needs a look to confirm it handles or passes on the exception and does not delete the source on that path. A test should make the copy fail partway and check three things: the exception reaches the caller, it is still reported, and the source file remains.